The host administration settings form still reads and saves the physical-identifier options (whether the identifier size is fixed, the expected size, and whether and how identifiers are converted) under the old access-control parameter names and the old converter values. The domain now names these differently, so the form no longer lines up with the rest of the host and does not build. The form should load and save the same three stored settings under the current names. Existing saved values should still show correctly, with the checkbox, number box and decimal/hex choice behaving as they do now.

On load, the form opens a unit of work and reads three parameters. It turns the fix-size flag into the checkbox with Convert.ToBoolean and the expected size into numPhysicalIdentifierCharacterValue with Convert.ToInt32. The converter type is read as an integer and cast to PhysicalIdentifierConverterType. The convert checkbox is checked whenever that type is not the "no conversion" member. A switch then ticks rbConvertToHex or rbConvertToDec. On Apply, the form builds the same three parameters through ParameterFactory.GetParameter. It writes the bool as text, the number as text, and the converter as the enum's underlying integer, which comes from GetPhysicalIdentifierConverterType.

The problem is naming, not behaviour. The form refers to ParameterType.AccessControl_FixPhysicalIdentifierCharacterNumber, AccessControl_ExpectedPhysicalIdentifierCharacterNumber and AccessControl_PhysicalIdentifierConverterType. It also uses the converter members None, Decimal and Hexadecimal. The domain now calls these PhysicalIdentifierSetSizeEnabled, PhysicalIdentifierSetSizeValue and PhysicalIdentifierConverterType, with NotConvert, ConvertToDecimal and ConvertToHexadecimal. That matches the unprefixed style of other parameters such as ScanFlowSettings. So I am switching every reference in load, Apply and GetPhysicalIdentifierConverterType to the new names and keeping the logic exactly as it is. The negated check for the convert checkbox, the switch that leaves both radios unchecked for "no conversion", and the order in which the radios are set after the checkbox all stay as they are.

I could wrap the new names behind local constants, or keep old-named aliases in the domain. That would only hide the mismatch and leave two vocabularies for the same setting. Using the domain names directly keeps the form in step with whatever else reads these parameters.

I am also adding a using alias so that AdvancedSettings always means JalvaTec.tormeTro.Host.Business.AdvancedSettings. That name is probably ambiguous now that new types or namespaces have come in alongside this work. An alias settles it in one place and spares me from qualifying every use.

The converter is stored as a bare integer and cast back on load, so the underlying values matter most. I still need to confirm that NotConvert, ConvertToDecimal and ConvertToHexadecimal carry the same integers as None, Decimal and Hexadecimal. If they do not, existing installations will show the wrong radio, or a bogus value that neither case of the switch matches. The same goes for the parameter keys themselves. If ParameterType members map to stored parameter names, renaming them could orphan existing rows. I need to check how the repository resolves them and whether a database upgrade carries the values over.

The existing comments still describe real limits. Convert.ToBoolean throws on anything but "True" or "False", and the number box throws outside its designer range. Renaming changes none of that. A test should save through Apply and reload, and check each converter choice round-trips: no conversion leaves the checkbox clear and both radios unchecked, and decimal and hex tick the right radio. It should also pin that the fix-size flag and the size value come back unchanged. If practical, it should show that a value stored under the old integer for each converter member still loads as the same choice.